On the home page, the Java environment rows should each offer only the recovery button and actions that fit the row's kind. A JAVA_HOME row, a PATH row and a temp-cleanup row need different options. Showing the wrong ones is confusing and can start a handler that does not apply. The row labels passed into the recovery dialogs should also be localized.

Today each environment row decides whether it needs recovery through HasRecoveryActions. That is true for every TempCleanup row, and for other rows only when State is Mismatch or Broken. It says nothing about which kind the row is. The template binds element visibility straight to row properties, and it probably has no easy way to compare Kind values without adding converters. So I am putting computed Visibility properties on the row itself, built with the page's BoolToVisibility helper, rather than adding converter logic in XAML.

The recovery button properties combine the kind test with HasRecoveryActions. The action properties depend on kind alone. JavaHomeVisibility and PathVisibility cover the from-PATH and to-PATH pair for each kind. VariableVisibility is anything other than TempCleanup, covering move and cleanup. A healthy JavaHome or Path row must hide its recovery button. The template then needs to bind to these properties. The dialog callers also need to pass localized strings instead of raw keys. A test should check every Kind and State combination against the expected visibilities.